The private field in CharacterController that holds horizontal movement is misspelled "straffe". It is small, but it makes the movement code read oddly and search poorly. It should be spelled "strafe", and movement behaviour must stay exactly the same.

Each frame, CharacterController's update works out `translation` from the "Vertical" axis and `straffe` from the "Horizontal" axis. Both are scaled by `currentSpeed` and `Time.deltaTime`, and then passed to `transform.Translate(straffe, 0, translation)`. The only problem is the misspelled field name. The logic is correct, so this is purely a rename and nothing about how movement is computed changes.

Because `straffe` is private, it cannot be shown in the Inspector, because it is not serialized, and no other class can refer to it. The rename therefore stays inside this class: the declaration, the assignment, and the argument to `Translate`. I will probably still search the project for the old spelling to confirm nothing else uses it. A behavioural test would only confirm what is already true, that horizontal input still moves the object along local x at `currentSpeed`. Checking that it compiles and that movement looks the same in play mode is enough.